If a player picks a booster on the booster screen and then taps it again to put it back before starting the dig, that booster is still counted as spent once the dig begins. A booster that was put back should not be counted as used.

In BoosterSelect, when a booster is toggled on, the add value is negated and `data.decreased` is set to true. Nothing clears that flag when the same booster is toggled off again. The flag probably stays true after a pick-and-put-back, so the dig start still treats the booster as taken and charges it. The simplest fix is to set `data.decreased` to false in the other branch, so the flag always matches the booster's current state. I prefer this to clearing it later at dig start, because each toggle then leaves consistent state, whatever happens next. I still need to check that the closing-the-screen refund path still reads the flag correctly. A refund should now only happen for boosters that are still picked.

The test in EnergyTests should cover a mixed case. It starts with `Start(5, 0, 200)`, picks a mine, keeps `fireMagic` picked, and taps `coinMagnet` twice before `StartDigButton`. It then asserts that `GameController.Instance.isInGame` is true and that the diamonds and `booster-spent` amounts both come to 100. That way only the kept booster is charged.